The parameters tab has two flow limit boxes, low and high, and each one checks and stores its value in its own copy of the same code when the user leaves the box. Any fix or tweak has to be made twice, and the two copies can drift apart without anyone noticing. Both boxes should share one piece of logic. The behaviour the user sees must stay exactly as it is: the same parsing, the same error message and refocus, and the same stored values and change flags.

Right now `FlowLowBox_Leave` and `FlowHighBox_Leave` do the same work on different fields. Each converts the box text with `Convert.ToSingle`. If the value differs from the stored rate and `ComPortSettings.ConnStatus == 1`, it writes the rate, its whole part as `Math.Floor`, and the remainder as the fraction. It then sets that limit's changed flag and `FlowPulse.ManualSetParamFlag`. On any exception it shows `MyLanguage.Phrases[150]`, switches to `ParamTab` and puts focus back on the same box. The only differences are the box and the four Min or Max fields.

I want one helper that takes the TextBox and the rate, integer part, fraction and changed flag by `ref`, and I want both handlers to call it. Passing by `ref` keeps the helper free of any knowledge of which limit it handles. The other option is to pass a selector or return the parsed value and let each handler assign it, which would keep part of the duplication in both handlers. One catch: `ref` only works if these `FlowPulse` members are fields, not properties, so I still need to check how they are declared. `ManualSetParamFlag` is the same for both limits, so the helper sets it directly.

The semantics must not move. The fraction is still computed from the just-assigned integer part. The equality check still compares against the current stored rate before writing. Nothing is written unless the port is connected. The catch is still broad, and it must refocus the box that was passed in, so a bad entry in the high box doesn't send focus to the low box. The helper reads `box.Text` itself, so each handler only has to pass the right box and the matching set of fields.

A test should cover both boxes. For each one, a valid number entered while connected updates the matching rate, integer part and fraction, and sets that limit's changed flag and the manual flag. The other limit's fields must stay untouched. When the port is not connected, nothing should be written. The invalid-input path raises a MessageBox, which is awkward to drive in an automated test, so that path probably needs checking by hand.